In the score-multiplier code, each of the three branches that raise OnScoreAchieved (for values 1, 5 and 50) builds its event arguments in a local called `en`. The name says nothing about what it holds, so readers have to stop and work it out. The local should get a clear, conventional name. Behaviour must stay exactly the same: same arguments, same event, same order.

Right now each branch does the same thing. It reads the running total from totalMultiplier.getTheTotal() and sets a single-points value of 1, 5 or 50. It then packs the chord, color and shape display holders together with those two numbers into a PlaceHolderArgs, stores that in a local named `en`, and passes it straight to OnScoreAchieved. The name `en` is unclear, and the same kind of odd local naming appears in the neighbouring files being tidied alongside this one. I'm renaming it to `args`, which is the usual name for an event-arguments object handed to an On… raiser.

I'm keeping this a pure rename. Pulling the three near-identical blocks into a shared helper would be tempting, but that changes structure, and the goal here is readability with no change in behaviour. Because each `en` is scoped to its own branch, the three renamed locals can't collide with each other. I'll still check that nothing else in the method already declares `args`. Subscribers only ever receive the object, never the local name, so there's nothing else to update. No new test is needed beyond confirming the build still compiles and that the score events still fire with the same total and single values.